The chater registration screen under Visao.Chat no longer fits the persistence and model layers. Checks and saves still go through a `dal` instance, and the form reads and writes flat code properties (CodClasse, CodConsultor, CodClifor and so on). The model now carries related records as objects, and the DAL operations are called on the class itself. The form must load, validate, insert, alter and delete chaters against that shape again. Separately, under Mono the result grids (list, contacts, tasks, agenda) fail when a second search refreshes them. Refreshing must work there without changing what they display.

The form keeps a `dal` object and calls `dal.ConsistirCodigo`, `dal.ConsistirNome` and the other checks from the field Leave handlers. It makes the same calls when it builds the combined error message before saving, and it uses `dal.Incluir`, `dal.Alterar` and `dal.Excluir` for persistence. When a chater is read, it copies `moChatChater.CodClasse`, `CodAtividade`, `CodTerritorio`, `CodConsultor`, `CodSupervisor`, `CodDiretor` and `CodClifor` into the combos and text boxes. Before writing, it copies them back the same way. It already reads the client's name through `moChatChater.Clifor.Nome`, so the chater already holds at least the client as an object.

The sibling screens are moving the same way. Agenda uses `AGenda.Chater.Codigo` and `ChatAgendaDAL.ConsistirNumero`. Contacts uses `ChatContatoDAL.ConsistirChater` and `agenda.Chater.Codigo`. Tasks uses `tarefa.Chater.Codigo`. The chater model probably follows the same pattern, with `Classe`, `Atividade`, `Territorio`, `Consultor`, `Supervisor`, `Diretor` and `Clifor` each carrying a `Codigo`, and `ChatChaterDAL` exposing its checks and its write operations as static members. I will point every check and write at `ChatChaterDAL` directly and every code at the nested object's `Codigo`. The combos keep binding by code value, so nothing else on the screen changes.

A risk with the nested form is a null reference. If a fresh `ChatChater` leaves `Classe` or `Consultor` null, assigning `Classe.Codigo` on insert throws into the save's catch. That catch already handles an empty activity or territory combo, but here it would fail every time. The model constructor probably creates these objects, but I still need to check that before relying on it. It also needs a look whether the `dal` field has any use left once these calls are gone. If it has none, it should go.

The grid problem is in `MostrarAtendimentos`, the tasks and agenda loaders, and the main search. Each fills a fresh `DataSet` through `PesquisaDAL.Pesquisar` and assigns it straight to `DataSource`, then sets `DataMember` to "Pesquisa". On Mono, a grid that sizes its columns to all cells fails when it is rebound directly from one source to another. The agenda screen works around a similar failure by turning `AutoSizeColumnsMode` off while it adds columns and restoring `AllCells` afterwards. That fits there, because the columns are built by hand. Here nothing is added by hand, only rebound. The smaller fix is to set `DataSource` to null first and then assign the new set, which leaves the sizing mode alone. I will put a short comment next to each of the four places so nobody removes the extra line as redundant.

The unbinding step happens right after the query and before the new binding, so an empty result still ends with the grid bound to an empty "Pesquisa" table. The existing `dataSet.Dispose()` after binding stays where it is.

A test should load an existing chater and confirm that the class, activity, territory, consultant, supervisor, director and client fields show its codes. It should then alter one field, save, and reload to confirm the round trip, and include and delete a chater through the static DAL. On Mono, it should run the list search twice in a row and select two different chaters in turn. The contacts, tasks and agenda grids must refresh each time without an exception, with columns still sized to their cells.